In the work item destroy window, three things go wrong. An exception thrown inside the background worker (for example during the sync) disappears with no message. After destroying work items, the buttons and cursor come back while the destroy is still running. Loading an unassigned work item crashes. Errors should be reported, the UI should stay locked until the work finishes, and unassigned items should load cleanly.

ProgressWorker_RunWorkerCompleted rebinds dgWorkItems and updates the count label, but it never looks at e.Error. A step that throws in DoWork therefore just ends the run, and the user sees nothing. I'll check e.Error first and show its Message in an error MessageBox. The rest of the handler still runs afterwards, so the grid refresh happens either way. In the destroy click handler, the code sets the cursor back to Arrow and calls Buttons(true) right after DestroySelectedWorkItems. Because RunWorkerAsync returns at once, the buttons are enabled while the worker is running, and another click could swap out the worker. The existing comment says the progress handler disables them again, which leaves a window where they are live. I'll drop those two lines and let the completion path restore the UI. That needs a check that RunWorkerCompleted really re-enables the buttons and resets the cursor. I can't confirm that from the part of the handler I'm looking at.

The work item constructor calls wi.Fields["Assigned To"].Value.ToString(), which throws when the value is null. Convert.ToString gives an empty string for null, which is the right display for an unassigned item. Tests should cover three things: an item with no assignee loads with "" in that field, an exception in DoWork produces a message box, and the buttons stay disabled until the run completes.